When the work centres grid is refreshed, edits already made in it are not written out at that point. They stay pending in the session until the form closes, so refreshing can leave changes unsaved. Refreshing should persist the current edits first, and show a message if saving fails.

Right now populateWorkCentresGrid builds a new XPCollection of tblWorkCentres on sessionWorkCentres, loads it and binds it to dgvWorkCenters. Whatever the user changed in the previous collection gets dropped from the grid's binding. Those edits probably only reach storage through a save that happens when the form closes, and the existing comment says as much. If the user refreshes and then something goes wrong before closing, the edits are gone. The user also cannot tell whether a refresh kept their changes.

I will save the old collection through sessionWorkCentres.Save before replacing it. I guard with a null check because on the first call no collection exists yet. A save failure is caught and reported with a MessageBox showing the exception message, and the reload then continues. I also need to update the comment next to the rebinding. A test should check that an edited row survives a refresh, and that the first population does not throw.